Across the panels and scalper code, the data cache type is still written out in full as Core2.DataCache in every event subscription, unsubscription and handler signature. Other types in the same files are already referenced by their short names. This makes the event wiring long and hard to scan, and it is inconsistent with the surrounding code. The goal is for these references to use the short type name throughout, matching the rest of the code. Behaviour must not change: the same handlers get attached and detached, and the overrides still match their base methods.

The order panel currently subscribes seven handlers to _optionTrader.DataCache in its constructor. Five of them are Action<Core2.DataCache, ...> delegates, covering order created and the stop and take order added and removed events. The other two use RefreshHandler and DataEventHandler. destroy mirrors these subscriptions one for one and then nulls _optionTrader. The private handlers take a Core2.DataCache sender and forward to the base class. The take and stop added handlers call base.BaseDataCache_AddOrderEvent directly, because this class overrides BaseDataCache_AddOrderEvent with an empty body so that shared session order events add no rows.

Nothing here is broken at runtime. The trouble is that Core2.DataCache appears about twenty times in this file, and DataEventHandler, Order and IPosition already resolve unqualified next to it. I want every reference to read simply DataCache, in line with the rest of the file. The same cleanup applies elsewhere: in ScalperControl, OffsetMode.IQuoteListener becomes IQuoteListener and Rendering.RenderResources becomes RenderResources. The positions base class with BaseDataCache_AddOrderEvent and BaseDataCache_RemoveOrderEvent also has to move to DataCache in its signatures.

The key constraint is that DataCache must resolve to exactly the same type as Core2.DataCache in each of these files. The override of BaseDataCache_AddOrderEvent has to match the base signature exactly. If the short name bound to a different type, the override would fail to compile, or, worse, a lookalike overload could appear. So the base class and this panel need to change together, and I still need to check the using directives in each touched file to make sure the short name is in scope there. I could introduce an alias or rely on a namespace import, and I'll follow whatever the project's other files already do rather than invent a new pattern. One thing to watch is a second DataCache type coming into scope through another import. That would make the name ambiguous, and I need to rule it out for each file.

The property access _optionTrader.DataCache is a member lookup, not a type reference, so it is unaffected. The same applies to the Core2.AppContext and Core2.DataEventHandler references in ScalperControl, which I'm leaving qualified for now.

Unsubscription in destroy and in the scalper cleanup relies on delegate equality. A fresh delegate for the same method and target has to compare equal to the one that was added. That equality depends on the delegate type and method, not on how the type name is spelled in source. Since the constructor and destroy both move to the same Action<DataCache, ...> types, they stay symmetric. The RefreshHandler and DataEventHandler pairs don't change at all.

To verify, the first check is simply that everything compiles, including the override resolving to the base virtual method. Beyond that, a test should confirm three things. Creating the panel and raising each cache event reaches the matching handler. After destroy, raising the same events no longer reaches the panel. A shared session order event routed through the overridden BaseDataCache_AddOrderEvent still adds no row, while take and stop orders arriving through their own handlers still do.